The OBJ loader's unit handling is hard to follow. The local flag that decides whether vertex coordinates get scaled by 0.3048 reads as "convert from feet", yet it is true when no conversion happens and false after a "# Unit: ft" comment. The name should say what the value means, so the feet/metres logic reads correctly and nobody "fixes" it into a real bug. Loading behaviour must not change.

The loader keeps a boolean, currently convertFromFeet, that starts true. When a comment line has at least three tokens and they read "Unit:" and "ft", it becomes false. Both vertex paths then branch on it. The offset path subtracts the first vertex and scales by 0.3048 only when the flag is false. The plain path keeps x, y, z as read when it is true and multiplies by 0.3048 otherwise. The comment above the declaration already says this: the flag stays true unless the unit comment is seen, and scaling happens only while it is false. So the logic is right and the name is backwards. Anyone reading "if (convertFromFeet)" next to the unscaled branch will assume the branches are swapped.

I could invert the flag so it really means "convert", but that touches every condition and the initial value, and risks a real behaviour change. Renaming it to unitsAreMetres keeps the true/false meaning and every branch exactly as it is, so the code reads correctly as written. The rename covers the declaration, the comment handler and both vertex branches, and nothing else in the method needs to change. The ordering limit stays: the unit comment must come before the vertices, since each vertex is converted as it is read. A test should check that a file with no unit comment keeps its coordinates unchanged, and that a file starting with "# Unit: ft" scales vertices by 0.3048, both with and without the first-vertex offset.